Generating the primary-key constraint SQL for a table is broken. The loop variable in GetPrimaryKeySql has the general element type of ListColumns, so the column-specific members it reads are probably not reachable and the code does not build. Schema creation should again emit the primary-key clause.

GetPrimaryKeySql loops over table.ListColumns filtered by IsPrimaryKey, returns the constraint text built from the first match, and returns an empty string if none match. The filter has to cast each element with "as DataColumnAttirbute", which tells me ListColumns holds a more general type. With "var", pk keeps that general type, so Att_PrimaryKeyName and Att_DataSourceColumnName are probably not accessible on it. The simplest fix is to declare the loop variable as DataColumnAttirbute. foreach then casts each element explicitly. Other loops in the project already use this form, for example foreach (DataColumnAttirbute df in scheme.ListColumns.Where(...)).

Adding .Cast<DataColumnAttirbute>() would also work, but it is noisier and does not match those loops. Non-attribute elements are not a new risk: the filter's "as" cast would already give null for them, and reading IsPrimaryKey from that null would fail before the loop cast runs. To test this, create a context with a table whose Id is marked IsPrimaryKey, run schema creation on the provider this source targets, and check that the key constraint exists. A table with no key column should still produce an empty string.